Two kit components misbehave. A generic button with no mesh renderer throws when it is enabled or disabled, so buttons without a renderer cannot be used. Vehicle wheel meshes have their pitch set straight to the collider's rpm, so they sit at a fixed angle instead of spinning. Buttons should toggle cleanly, and wheels should visibly turn at their rpm.

Right now `DisableBtn` and `EnableBtn` on `M_GenericButton` write `btnInfo.meshRend.enabled` with no null check, even though the switch methods further down do check. A button built without a renderer therefore fails on the first toggle. The fix is to guard the renderer the same way those methods already do, while still always flipping `isEnabled`. In the agent tests I'll add a bare object with only the button on it, call `Reset`, enable it, then disable it, and assert that `btnInfo.isEnabled` follows each call.

In `M_VehicleMotor.ApplyMotorTorque`, each wheel's `localEulerAngles` is replaced with the rpm as a pitch. The number is a speed, but it is being used as an angle. Rotating by rpm / 60 * 360 * `Time.deltaTime` each step builds up the angle properly. The existing wheel assertions expected the raw rpm (20, then 10), so they must change to the accumulated angles. The comment gives the reasoning: over three steps at 0, 10 and 20 rpm, at 6 degrees a second per rpm, the front wheel should reach 3. The four-wheel case should reach 1.